Turning the camera left or right across the 0/360-degree yaw boundary makes Aim jump as if the player had spun almost a full circle. A small turn from 359 to 1 degrees adds far too much. Aim should grow by the real, shortest turn made, so that looking around stays fair.

Right now MouseLooking adds a tenth of the raw per-axis difference between rot and rotnormalized to gameController.playercontroller.Aim. That is fine until yaw wraps. Euler angles live in 0 to 360, so a 2-degree turn from 359 to 1 reads as a 358-degree change and adds about 35.8 to Aim instead of 0.2. I want the yaw difference mapped into the signed range from -180 to 180 before taking its absolute value. Adding 540, taking the remainder modulo 360 and subtracting 180 does this. The offset matters because C#'s % keeps the sign of a negative left operand. With both angles in 0 to 360 the raw difference lies strictly between -360 and 360, so after adding 540 the operand is always positive.

Pitch and roll keep their plain absolute differences. Whether they can wrap too depends on how the camera clamps them, which still needs a look. A test should pin these cases: 359 to 1 and 1 to 359 each add 0.2, an ordinary 10 to 20 turn adds 1, and no turn adds nothing.